The U8 portal custom-string file holds the company database password (companyDBPwd) as readable text on disk. It should be stored encrypted for the current Windows user, the same way the other saved credentials are. The JSON object callers pass in must not be altered.

Right now the save method serializes u8PortalJsonObject straight to u8PortalCustomStringFilePath. It uses a JsonSerializer with an IsoDateTimeConverter and NullValueHandling.Include, so companyDBPwd lands in the file as plain text. The other saved settings get encrypted through a property attribute with ProtectedStringConverter. That route doesn't work here, because this is a raw JObject with no typed property to put the attribute on. So I'll DeepClone the object, swap companyDBPwd for ProtectedStringConverter.Protect of its value, and serialize the clone instead. Callers keep holding the plaintext object they passed in, which matters if they keep using it after saving.

I still need to check whether Protect copes with a missing or null companyDBPwd, since it calls GetBytes on the value directly. Wherever this file is read back, the code must call Unprotect. That also covers old files saved as plaintext. The test should read the file, decrypt companyDBPwd with DPAPI, and check the result deep-equals the original args JSON.